When the first table of the form's data set has no rows, generating the Form 1 report fails in the verification section with an exception. By then Part A and Part B have already been written, so the user gets an error instead of a document. The totals above already cope with an empty table. The verification paragraph and the Date/Place table should do the same: print in full with blank name, father's name, PAN, designation, date and place. The report then always completes. When the table has rows, the output should stay as it is now.

The verification block in `ClsForm1_1` reads six values straight from `dst.Tables[0].Rows[0]`: `verifyName`, `verifyFName`, `verifypan`, `verifydesig`, `verifyDate` and `verifyplace`. The existing comment says that, unlike the totals above, these reads have no row-count guard. If the first table is empty, `Rows[0]` throws at the first read. That happens after the RTF output has already received Part A, Part B and the opening "I" text of the verification, so the whole report generation fails partway through.

The fix is to match how the totals already behave. I'll read from `dt1` and check `dt1.Rows.Count == 0` at each of the six places, substituting an empty string when it is zero. I'm assuming `dt1` is the local that refers to `dst.Tables[0]` and that the totals use it, but I still need to confirm it is declared and assigned to that table before this section runs, in scope here. If it isn't, I'll introduce it. I'm keeping the fallback inline at each read rather than wrapping the block in a try/catch or skipping the verification entirely. Skipping would drop a mandatory declaration from the form, and a catch would hide unrelated errors. With inline fallbacks the surrounding label text still prints, and the sentence reads with blanks where the data would go, which users can fill in by hand.

The date needs no extra check. With an empty table `TAMT` becomes "", and the existing `TAMT.Trim() != ""` test skips `Convert.ToDateTime`, so no parse is attempted. The Place cell is passed directly as an argument to `RTFFunc.PrintInTable`, so it needs its own conditional expression there. Other things stay as they are, including formatting the date with `ToShortDateString` and the bold toggling around each value. I'll update the comment above the name read so it no longer describes a missing guard.

It is also worth checking whether any other code in this class, or in sibling form generators, reads `Tables[0].Rows[0]` without a guard. The same failure could appear there, and those places probably deserve the same treatment. I'll look before closing this out.

For tests, I want one case where the first table is empty. Report generation should complete, and the verification paragraph, Date row and Place row should all be present with empty values. Date and Place should appear together with "Name and Signature". A second case should use a populated row and confirm the name, father's name, PAN, designation, formatted date and place print exactly as before. A third case should have a row with a blank `verifyDate`, to confirm the Date cell stays empty rather than attempting a parse.